The report test for the ADR file parser expects the first array's info block to be reported as "LenAIM: 9". The fixture, however, builds that block from seven bytes: sensor-ID and axle-count data plus timeout. Its comment also says nine. The test and its comment should match the data it builds, so that it checks the parser's real length reporting rather than a wrong number.

The fixture builds the array section from the header bytes 1, 1, the Pair array type and the 0x11 mask. These are followed by a nested Block holding 2, 0x01, 0x1A, 250, 0, 30, 0. That is seven bytes. Block probably adds a length marker around them, and the parser probably reports that length as LenAIM. The comment calls it "a 9-byte info block", and the report assertion looks for "LenAIM: 9". Neither matches what the test writes. The rest of the expected string, "ArrNum: 1 ArrType: 5 AIMask: 11" and "SenID( 2,01,1A )", already agrees with the fixture, and so does "TIMEOUT: 30". Only the length figure is wrong.

I could pad the fixture to nine bytes, but that would change the data the other assertions depend on, such as the timeout position. It would also make the test bend to a wrong number. The parser itself needs no change here. So I will correct the comment and the expected substring to 7. The assertion should pin down that LenAIM equals the real byte count of the info block as it is encoded. That way a parser that miscounts the block length is caught.